The shared protocol definitions have been updated: the client-to-server and server-to-client protocol containers are now static classes instead of namespaces, and the competition type enum uses new member names. As a result, the bounty racing start screen no longer compiles. It needs to build against the new definitions and behave as before. The screen's entry check also has a bug: it reads the campaign sprint competition list, not the bounty racing one. So the remaining-attempts check for bounty racing rests on the wrong data. It should use the bounty racing records.

Right now this screen imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. It refers to bounty racing as CompetitionType.ReawardRacing in Start, in the instance update handler, in the refresh after a server finish notice, and in the call to UpdateCompitionTimes after a normal scene entry. Both of those forms are now broken. The protocol containers are static classes, so RepGlobalInstanceList and its siblings are not reachable through a namespace import. The enum's bounty member is now eREWARD_COMPETITION. The team, owners and drift screens need the same treatment: CCT_TEAM, CAR_CHAMPION and CT_DRIFT_CHALLENGE move to their new names there.

I'll switch the two usings to using static, which keeps every nested type name in the file unchanged. The other option is to qualify each type with its container. That would touch many more lines and diverge from how the sibling screens are being fixed. For the enum, I'll rename in place. In the update handler, the comparison already uses the fully qualified zenvodor.app.scene.CompetitionType, so there only the member name changes.

While mapping each use to its new member, I noticed that CanEntryGame asks GetTargetCompitionList for CompetitionType.CampaignSprint. Every other call in this class uses the bounty type. The method then looks for the entry whose scene_id matches currentLevelData.ID. With the sprint list, that lookup probably finds nothing or an unrelated record, so the attempt-limit check is not really checking bounty attempts. There is no sensible renamed sprint member to carry over for this screen, so I'll point it at eREWARD_COMPETITION like the rest. This does change behaviour, which is intended. The null check on the returned list and the Find by scene id stay as they are.

The edge cases I must keep intact: Start uses the first element only when the list is non-empty; otherwise kr and currentLevelData stay unset and RefreshRaceInfo logs. The update handler returns early for other competition types or when is_finish is not 1. The play-count update still happens only on a normal entry, not on the reconnect early exit. A test should check three things. First, that with a non-finish or other-type RepGlobalInstanceList the screen does not refresh. Second, that a finished bounty notice re-reads the bounty list. Third, that CanEntryGame finds the bounty record for the current level, not a sprint one. Files not covered here that still use the old enum names or namespace imports probably need the same fix before the project builds.